The GUI tests keep re-implementing the same small helpers: opening a main form on a data file, walking the menu strip to a menu item, and reading the status label. Each copy does it slightly differently. Some match exact menu texts including access-key ampersands, and some index menus by position. Tests should share one way of reaching menu items by their visible text and one way of reading the status, so they stay readable and survive cosmetic menu changes.

In this settings test file, the Settings click takes `MainMenuStrip.Items[0]`, casts it, and matches the drop-down entry against the literal "Se&ttings...". So it depends both on File being the first menu and on the exact access-key placement. The converter-failure test digs the status out by hand with `Controls.Find("statusStrip", true).Single()` and then `Items["statusLabel"]`. ProgramTests already has private `menuItem`, `statusText` and `openMainForm` helpers, and ProjectTests has its own `openMainForm`. The extension test repeats the same lookups inline.

I'd rather lift those helpers into the shared TestData class than copy ProgramTests' private versions again. The menu walk follows a path of texts and strips "&" before comparing, so "File", "Settings..." resolves no matter where the access key sits. Here I switch to `MenuItem(mainForm, "File", "Settings...")` and `StatusText(mainForm)`. The assertions stay identical, so the tests should pin down the same behaviour as before: the saved converter path and the exact conversion error message. They should now fail only on real behaviour changes, not on menu ordering or mnemonic tweaks.